The purchase receipt list screen is full of bare numbers. 105 and 106 are the screen IDs for a purchase and a purchase return. 107 is the key under which this list stores its page-size setting. 1, 2 and 3 are the add, edit and view modes passed when a tab is opened, and 100 is the command timeout. The same numbers repeat across the purchase screens, so a reader cannot tell what they mean, and if one of them drifts the screens fail silently. This list should refer to these values by their shared names, and its behaviour should stay exactly as it is now.

The receipt list uses raw integers in many places. InitCtrls passes 105 to SetCustomFiledVisibleOnGrid and 107 to ReadIniByMsgIDAndUser for PAGE_SIZE. It also fills cboDocType with items whose ids are 105.ToString() and 106.ToString(). The SQL builders test int.Parse(strID) against 105 and 106 to add pi.is_return=0 or pi.is_return=1. The view and edit handlers set intFunType to 106 or 105 depending on is_return and call OpenTab with mode 3 or 2. The add handler calls OpenTab with 105 and 1. The page-size handler writes PAGE_SIZE back under 107. Several MySqlCommand objects hard-code CommandTimeout = 100.

The cause is plain: these numbers are shared contracts with MainWindow.OpenTab and the ini storage, but nothing ties them together. The combo item ids and the filter comparisons have to match, and the same goes for the OpenTab arguments and what OpenTab dispatches on. Right now that match depends on the same literal being typed in each place. The other purchase screens have the same problem with 101, 102, 122, 12 and 6. I'm cleaning those up alongside this one so that they all draw from gConst.

Named members of gConst are the natural choice, because gConst already holds OP_TYPE_VIEW and OP_TYPE_EDIT, as the order list's OpenTab calls show. I'll use MSG_ID_PURCHASE_RECEIPT, MSG_ID_PURCHASE_RETURN, MSG_ID_PURCHASE_RECEIPT_LIST, OP_TYPE_ADD and TIMEOUT_CMD. An enum could give more type safety, but OpenTab, ReadIniByMsgIDAndUser and the combo ids all take ints, and the ids go through ToString and int.Parse. Constants avoid casts at every call site and keep the signatures untouched.

Each constant must equal the literal it replaces. MSG_ID_PURCHASE_RECEIPT must be 105, MSG_ID_PURCHASE_RETURN 106 and MSG_ID_PURCHASE_RECEIPT_LIST 107. OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW must be 1, 2 and 3, and TIMEOUT_CMD must be 100. If any of them differ, several things break. Saved page sizes would be read from a different ini key and appear to reset for users. The type filter would stop matching the combo ids. OpenTab would open the wrong screen or mode. I still need to check the existing values of OP_TYPE_VIEW and OP_TYPE_EDIT, and confirm that MSG_ID_PURCHASE_RECEIPT_LIST does not collide with another screen's ID. The doc-type combo still includes the blank item with a null id. The filter code only parses the selected value when SelectedValue is non-null, so that path is unchanged. The comment in the filter block still says "105 and 106", which I can leave as a value description or reword.

Apart from this file, the purchase order list needs MSG_ID_PO and MSG_ID_PO_LIST. The purchase details list needs MSG_ID_PURCHASE_DETAILS. The create-PO-from-SO screen needs MSG_ID_INVOICE_LIST and OP_TYPE_ADD_FROM_SO. All of these must equal their current literals: 101, 102, 122, 12 and 6. I also have to check that OpenTab's own switch uses the same constants, or at least the same values. It would be good to find any leftover 105, 106 or 107 literals in that area.

A test should check the constant values against the numbers stored in the ini file and used by OpenTab, since keeping those values fixed is the whole point. It should also check that choosing each doc type still produces the matching is_return condition. Finally, it should show that a page size saved before this refactor still loads afterwards.